The shared utils code has grown a dependency on Telrotra.Utils.Logging and a public surface that nothing calls. The GUID database manager, the bone follower, the AI brain and the audio mixer service all log through LogUtil, and several members are public without any caller. This couples the utilities to the logging module and makes the API look bigger than it is. The wanted outcome is utilities that no longer reference the logging namespace and expose only what callers actually use, with the GUID lookup kept simple.

Today the GuidDatabaseManager constructor logs through LogUtil when the Resources asset is missing. It skips null or empty-GUID entries and keeps the first entry of a duplicate GUID, logging the duplicate. It replaces a null Value with an empty array. MapGUIDToResourcePath is public and also returns null when the stored array is empty. The Instance getter rebuilds only when instance is null, or when database is a destroyed Unity object: a real reference that compares equal to null.

I am removing the Logging using and all of that guarding. The constructor will store each asset's Value under its GUID with the indexer, so a duplicate GUID now keeps the last entry. The getter becomes a plain `instance.database == null`, which also rebuilds when no asset was found at all. MapGUIDToResourcePath becomes private. The same trimming goes into the bone follower, the AI brain, the audio mixer service, the input module and IErrorPopupService. I would rather strip these down than keep a stub logger, because the goal is that nothing references the logging module at all.

The edge cases change character. A missing asset now makes the constructor throw on `database.Assets` instead of logging. A null Assets list, a null entry or a null GUID also throws. An empty or null Value array is no longer filtered out, so the rest of MapGUIDToResourcePath still needs a look for how it reads the array. Tests should cover a GUID that resolves, an unknown GUID, and a duplicate GUID, which now resolves to the last entry. Every caller of the now-private lookup and of the removed audio and error-popup members has to be found and updated.